When a record is saved and one of its required (NOT NULL) columns has no value, the save fails because a null is written to the database. For example, a revoke made and saved from the form without filling every field fails this way. A required column left empty should instead be saved as its empty value, 0 or "", so the save succeeds.

The save loop walks the record's values. It skips the identity primary key and any column already added, then binds each remaining value with V.Set_Param(xPA, V.Value). A required field the user never set is still Nothing, so it goes to the database as null and the NOT NULL constraint rejects the row. The revoke form probably leaves several such fields empty when only the store and serial are filled in. I could fill defaults in each form or in each record class, but the record already knows whether a value IS_Required and can give a Value_NotNull. Substituting at the single point where parameters are bound fixes every table at once.

I apply the substitution only when the value is Nothing and the column is required. Optional columns still save as null, and a value that is set, including a real 0 or "", goes through unchanged. The revoke test should build the record through Form_W_Revoke, setting only Code_Store and Serial_For_Revoke before clicking save. It then reloads the row and checks that sending and inquiry bring Send_Status to 5.